Several names in the database layer say the wrong thing. In AlarmSystemUpdate, the SqliteCommand that runs an UPDATE on Systems is called as if it deleted rows, so a reader briefly thinks the method removes the system. The wish is for names that match what each command does, so that the update code reads correctly and is not mistaken for a delete.

AlarmSystemUpdate builds a SqliteCommand with an UPDATE Systems statement that sets name, date and modify date for a given id. It enlists the command in Transaction when one is open, binds @Id, @Name, @Date and @ModifyDate (the last from DateTime.Now), calls ExecuteNonQuery and returns true. The local variable is deleteCommand, which is probably a copy-paste leftover from a delete method and is misleading. I will rename it to updateCommand everywhere it is used in the method. The SQL, the parameters, the transaction handling and the return value stay exactly the same.

The other database files have the same kind of misnaming: insertCmd used for UPDATE text, a users list that holds expanders, a misspelled CommitTranscation, and the reader parameter of ParseQuery called query. The public rename of CommitTranscation means every caller has to change with it, and the build will catch any I miss. Nothing changes at runtime, so I do not need a new test. The existing update and commit paths just have to compile and keep passing.